Several Harmony patch classes and helpers in the companion-staff code have names that no longer match what they do. Classes prefixed "Boar" handle the wolf and Great Bear staffs too. The helper `IsAnySpirit` sounds as if it covers every spirit, but it only checks boar and wolf; the Great Bear is deliberately left out. The Great Bear damage patch is labelled "diagnostic" even though it runs on every hit. Please give these clear, accurate names so readers don't misjudge which companions are affected. Gameplay behaviour must stay exactly the same.

The companion staff feature is spread across a few Harmony patch classes. `BoarNatureMagicCostPatch` prefixes `Attack.Start`. `BoarSpawnSetupPatch` prefixes `SpawnAbility.Setup`, and its own comment says it changes spawns from any of the three companion staffs. `BoarSummonCapacityPatch` prefixes `Tameable.UnsummonMaxInstances` and clamps `maxInstances` through `GetBoarCapacityForQuality`, which keeps the value between 1 and 4. `BoarSecondaryAttackPatch` prefixes `Humanoid.StartAttack`. `GreatBearOutgoingDamageDiagnosticPatch` prefixes `Character.Damage`. Most of these names point at the boar even though the code serves all the companions. The capacity clamp is likewise a companion rule, not a boar rule.

The worst name is `IsAnySpirit`. It returns `IsBoarSpirit(creature) || IsWolfSpirit(creature)` and nothing more. Next to it, the capacity patch's comment says only the Boar and Wolf clones are capped, while the Great Bear and vanilla summons keep the original limit. So the behaviour is intended, but anyone reading `!IsAnySpirit(...)` would reasonably think the Great Bear is included. Someone "fixing" that apparent gap later would quietly start capping the bear.

One option is to make `IsAnySpirit` live up to its name by adding the Great Bear check. I reject that because it changes gameplay: the bear would become subject to the 1–4 cap, which the comment says must not happen. The right fix is to rename the helper to say exactly what it tests, `IsBoarOrWolfSpirit`. I'll also use a "Companion" prefix for the patch classes and the capacity helper. Finally, I'll drop "Diagnostic" from the Great Bear damage patch, since it is a normal Prefix on `Character.Damage` and the word suggests it could be removed without effect.

Renaming the nested patch classes should not affect Harmony, which finds patches by their attributes rather than by class name. Still, I need to check whether anything refers to these classes by string, such as log messages or explicit patch registration. I also need to update every other call site of `IsAnySpirit` and `GetBoarCapacityForQuality` in the file, not just the one in the capacity patch. No other files are expected to reference these private members, and the compiler will catch any call site I miss. Comments that already say "companion" can stay as they are.

Because nothing should change in behaviour, the checks are about keeping things as they are. Boar and wolf spirits should still be capped while the Great Bear and vanilla summons are not. The quality clamp should still give 1 for inputs below 1, leave 2 and 3 unchanged, and give 4 for anything above 4. Nature-magic cost, spawn setup, secondary attack and Great Bear damage handling should all work as before, and all patches should still apply when the mod loads.